The transit add-in's source files import many namespaces they no longer use, including the Smev core libraries, WinCrypto, MimeKit, logging and add-in internals. One file even imports System.Web twice. The add-in should build against only what it actually uses, without compile-time dependencies on those libraries.

This file opens with a long run of using directives left over from earlier code. Among them are Allabex.Core.Smev and its M2M, AttributeDictionaries and AdapterContracts namespaces, Allabex.WinCrypto with its enveloped signature and encryption namespaces, MimeKit, the RemoteMessaging Technical, Addins, Logging and Messages namespaces, and the add-in's own Services and Messages namespaces. System.Web appears twice. The channel work is moving toward a service channel that relies only on RemoteMessaging, RemoteMessaging.Services and RemoteMessaging.Services.Channels, so these imports only keep assembly references alive and the duplicate System.Web is plain noise. A sibling file drops its Smev and Smev.Crypto imports for the same reason.

I am cutting the directives rather than adding aliases or keeping the references. I will keep RemoteMessaging, Services, Services.Channels, System.Xml.Serialization, System.Security.Cryptography, one System.Web, and X509Certificates, because the body probably still uses them. The risk is a type in the body that silently resolves through a dropped namespace, so a clean build of the add-in is the real check. After that, the project references to Smev, WinCrypto and MimeKit still need a look to see whether they can go too.